If a backup is cancelled while the copy loop is waiting for a free copy slot, the file already being copied is not counted or recorded, even though it still lands. The next run then copies it again. A cancel should still wait for copies already in flight and count and record them, so the next run copies only what is left.

Today the loop in BackupEngine first checks ct.IsCancellationRequested and breaks. Then it waits on _pauseEvent.Wait(ct) and semaphore.WaitAsync(ct). A cancel that arrives during either wait throws OperationCanceledException straight out of the foreach. That skips the code after the loop which awaits the queued copy tasks and keeps their records. A copy that is running therefore finishes without being counted. I'll catch OperationCanceledException around both waits and break, so it stops the same way as the check at the top of the loop. The tasks already queued are still awaited. The existing ct.IsCancellationRequested check after the destination summary then throws, so the run still reports cancelled and not success. I'll extend that comment to cover the loop-stop case.

The test needs a copy held in flight while the loop waits for a slot. I use two files locked with FileShare.None and MaxParallelCopies set to 1, so the first copy probably sits retrying on its lock. About a second after the "Scanned " log, the test cancels and releases the locks. It checks that the run fails with Cancelled true and CopiedFiles 1, and that a second run copies exactly 1 file.